The hover checks in the main menu and link tests each spell out mouse movement by hand: move to the texture's centre, run a frame, then move to the corner and run a frame. This repetition is noisy. Hovering on and off a GUI texture should be one readable step, like the existing click and tap helpers.

Today the credits button test in MainMenuTests and the facebook link test in LinkTests both call Host.MoveMouse with the centre of g.GetScreenRect(), then Host.Frame(), and assert that the hover texture is showing. They then call Host.MoveMouse(0, 0) and Host.Frame() again and assert the normal texture. The same four lines appear in both tests, and probably in other hover tests in the project, which still need a look. The Play helpers already wrap Host.Tap for textures. I'll add a hover helper to Play that takes the texture and a flag for over or off. It will move the mouse to the centre, or to (0, 0), and run exactly one frame.

A single method with a bool keeps the call sites symmetrical. Two separate methods would also work, but I prefer the bool. The off position is still the screen corner. That assumes no texture under test covers (0, 0), which these tests already relied on. The behaviour is identical, so the existing asserts on ExitHover and ExitNormal are the test. They must still see the texture change after exactly one frame.